The vehicle passenger class is hard to read and maintain because many of its locals have meaningless placeholder names: component, component2, component3, byTransform, flag, vector through vector5, array2, position2, point2, and similar. In the exit-safety check there are also redundant temporaries, such as the same direction computed twice and an array copied into a second variable. Rename these locals so each one says what it holds, and drop the pointless intermediates. Behaviour must not change in any way, because this code governs entering, exiting and ejecting riders over the network.

The class drives seating, exit placement, camera framing and forced ejection for vehicle riders. Its logic is sound, but reading it is hard because the locals carry generic names. Examples are byTransform for an EntityReferenceCache in one method and an EntityStats in another, component, component2 and component3 for an FPSInputController, a NetworkCullCellTrackerPlayerOwned and a CharacterController, flag for whether an exit exists, and position2 for the seat's own position. IsSafeExit is the worst case. It computes vector2 - vector3 twice into separate variables, stores the VehicleExit mask in a local just to pass it on, aliases vector3 as a, and copies the RaycastHit array into array2 before iterating it.

My goal is to rename and simplify these without changing any behaviour. I'm renaming rather than extracting helpers or restructuring control flow even though the code already hints at reusable pieces, like the repeated GetComponent-then-null-check pattern for FPSInputController and the cull tracker in both enter and exit. Pulling those into methods would change the class surface and mix a readability pass with design changes. Keeping each method's statements in the same order makes the result easy to check line for line.

The names follow what each value is. The seat transform's position and rotation become seatPosition and seatRotation in GetExitPosition. The no-exit fallback offset becomes fallbackPosition. In IsSafeExit the rotated offset becomes exitOffset, and the capsule endpoints become capsuleTop and capsuleBottom, since they sit at +1.5 and +0.5 up. The ray target becomes exitPoint and the source becomes castSource, and the hits array is iterated directly. The rider's cache is passengerRefCache, the vehicle's EntityStats is vehicleStats, and its weight fluid effect is weightEffect. In the camera method, y and quaternion become yaw and yawRotation, and EnsureEmpty's flag becomes hasExit. I also inline the single-use vehicleExitPosition local in the exit loop, reading Exits[i].Position directly as the CastToGround check already does.

The inlining needs care. Folding the direction into the RaycastAll call means computing exitPoint - castSource twice, once for the direction and once for the magnitude. That matches the old code, which also computed it twice. Passing LayerMaskManager.VehicleExit straight in with the int cast should be equivalent to casting a local copy of the same LayerMask. Reading Exits[i].Position instead of a cached element is fine only if Exits doesn't change during the loop. Nothing in the loop body touches it, but I should confirm the element type's Position is a plain read with no side effects. The ground-snap math, the 1-unit raycast distance, the 0.2 lift and the 0.5 capsule radius all stay exactly as they are.

The renamed names are locals and never leave the method, so nothing outside this file should need updating. It is still worth a quick search to make sure no partial part of VehiclePassenger reuses these names in a way that would now clash. The existing comments already describe the logic, and the new names now match them, for example the "Collisions are turned off" comment sitting over characterController.

Tests should pin down the exit logic, since that is where the expressions moved. GetExitPosition should return the first safe exit and snap a CastToGround exit onto ground within a unit below. When every exit is blocked it should fall back to MidBodyHeight plus one above the seat. IsSafeExit should reject a point blocked by a capsule hit, and also a point whose ray from SafetyExitCastSourcePosition hits a collider not in LocalVehicleColliders. EnsureEmpty should still kill and transfer inventory when no exit is found on the server.